The service code builds its database-specific SQL fragments, namely the current-date expression and the null-coalescing function name, through a helper class called MilaRo. The name says nothing about what the class does, so anyone reading the investment, HCM, ILAS or plan-setup services cannot tell where a fragment like sysdate or NVL comes from. All callers should reach these fragments through a helper whose name states that it provides database syntax. The SQL each service produces must stay exactly the same, so order numbers, serials, codes and last-update timestamps behave as they do now.

Today the investment service uses MilaRo.GetSysdateSyntax() in four places: the SaveOrderDetails path, twice inside the transaction body, and SaveTicker. In three of them the value goes into a local SQL variable that the code shown never reads; in the update it becomes LAST_UPDATE_DATE. It uses MilaRo.NVL to build the query that computes the next Order_No as the maximum plus one, or 1 on an empty table. Other services follow the same pattern. The HCM element-entries save, the ILAS document history and GetMaxCode, the commission-cycle id generation, and HRUtilityService all rely on it, and HRUtilityService even reads the sysdate syntax once into a private field initializer. Nothing is wrong with the SQL itself. The problem is only that the helper's name is opaque.

I plan to point every caller at a helper named DBSyntax that offers the same two members, GetSysdateSyntax() and NVL. I could also keep MilaRo as a thin forwarding alias so callers move over gradually. I'd rather not, because two names for one thing brings back the confusion I am trying to remove. If the old name is gone, the compiler flags every caller I miss, which matters because more service files than the ones I have open use it.

Since this is purely a name change, each member must return exactly what it returned before. That covers the whole date expression and the NVL token, and it applies both inside and outside the OracleCommand transaction lambdas. The field initializer in HRUtilityService still runs at construction time, so it needs the new helper to be usable there as well. I am deliberately not touching the surrounding max-plus-one logic or the string building in this pass, to keep it a mechanical rename that is easy to review.

A test should pin down the generated SQL text. One check is that the next-order-number query still renders as "select NVL(max(Order_No),0)+1 from INV_OrderEntry_Setup_T" for the configured database. Another is that the LAST_UPDATE_DATE clause still carries the same sysdate expression. A build with no remaining references to MilaRo confirms the sweep is complete.